On the library options page, the proxy password the user types does not reach the proxy settings, so it is not saved. Edits to the network settings on the same page are also not committed when the user accepts the page. Both should be saved together with the proxy and library settings when changes are accepted.

Right now AcceptChanges builds an array holding only HttpProxySettings, unions it with the Settings of each entry in OnlineLibrariesSettings, and accepts each wrapper in one pass. The network section's wrapper, NetworkConfig, is never in that set, so its edits are never committed. The password box is probably a PasswordBox, which cannot be bound, so nothing copies what the user types into HttpProxySettings.PlainTextPassword.

I add NetworkConfig to the array rather than accepting it separately. That keeps the single pass, and Union still drops a wrapper that appears twice. The existing null check inside the loop probably also covers a NetworkConfig that was never set, though I should confirm. For the password I add a PasswordChanged handler that writes proxyPasswordBox.Password into PlainTextPassword. The XAML still needs to hook the event. A test should check that a typed password and a network edit both persist after AcceptChanges.